The local variable names in this view's code-behind no longer match the naming the team is settling on across the views, and a sibling view is being brought in line at the same time. The request-string variable in the cart-count and search handlers, and the grouped-results list in the search handler, should be renamed to fit. Nothing visible may change: the same requests must go to the same endpoints with the same parameters, and the product list must bind exactly as it does now.

Two handlers here build a query string by hand. The cart-count code sets it to "unid=" plus App.pDeviceId, appends it to App.pUrl and "getCart.aspx?", fetches the response with HttpClient, and parses the "CNT" field of the first row with short.Parse. The search handler starts from the same unid parameter, adds "&type=M" and "&cnd=" with Uri.EscapeDataString(searchText.Text), and calls "Miscsearch.aspx?". It deserializes a List<ProductDet>, wraps the items in one ProductDetGrp, collects that in a list named groups, and assigns it to lstProduct.ItemsSource. None of this behaves wrongly. Only the local names are out of step.

My plan is a plain rename. The query-string local becomes REQUEST_PARAMETERS in both handlers, and groups becomes grp. I am not pulling the URL building into a shared helper, even though both handlers start with the same "unid=" prefix. That would change the structure, and the request is only about naming. In the other view, cnt is being renamed to CNT, but here the cart count stays in its short local cnt. I am limiting this pass to the request string and the group list.

No runtime edge cases arise. The things to watch are that every reference to the old names is updated, so each handler still compiles, and that the string pieces and their order stay exactly the same. A test, or a quick check in the debugger, should confirm that both built URIs are identical to what they are today, including the escaped search text. It should also confirm that lstProduct still gets a single group holding every returned product.